The Linux integration tests that launch the app and look for its windows and processes are flaky. Scanning all running processes by name can throw while the scan is still running, when a process exits or cannot be read, and this breaks test cleanup and the check that the recognizer process has gone away. When a window never appears, the only failure message is "timed out", which gives no clue about what is actually on screen. I want process scans to tolerate such processes, and window-wait timeouts to report which window titles were present.

Today Dispose filters Process.GetProcesses() with a Where lambda that reads p.ProcessName and Cmdline(p.Id) before any try starts. Only the p.Kill() call is wrapped in a try. The shutdown test's Until lambda also reads p.ProcessName inside Any. ProcessName can throw when a process exits between enumeration and the read, or when its details cannot be read. That throw escapes the predicate. In Dispose it aborts cleanup before Directory.Delete runs, and in the test it fails the run for a reason unrelated to the app.

I'll add a small Name(Process) helper that catches any exception and returns an empty string. A vanished process then simply doesn't match "AscClientRecognize". In Dispose I'll change the loop to enumerate every process and do the whole name and command-line check inside the same try as Kill. That way a failure in Cmdline is also contained, not just one in the name lookup. I'm not putting a try around each lambda at every call site, because that would duplicate the same boilerplate. The shutdown test uses Name too. Its semantics stay the same: it keeps polling until no process matches.

For diagnostics, Until gets an optional Func<string> shown, defaulting to null, and appends "; windows: " plus its result to the timeout message. Existing callers keep the plain "timed out" message. Window passes the 30000 ms timeout explicitly, which equals the default, along with a lambda that joins the distinct titles from Windows() with " | ". That lambda runs on every polling iteration, because the message is built before each assertion, so the normal polling cost goes up. One caveat: if Windows() itself throws on any of those iterations, the wait fails even before the timeout. I'll accept that risk. Tests should show that a failed window wait lists the titles present, and that cleanup and the shutdown check survive processes exiting mid-scan.